The color table constructor can fill ColorNames from the wrong enum, or throw before it does anything, because it looks up the name list by the numeric value of SisColor. ColorNames should always come from the same enum that sizes BVColor.

Right now the constructor builds a three-element Type array and indexes it with SisColor directly. That only works if BVSisColorType's underlying values are exactly 0, 1 and 2, in the order 2D, 3D, Sistem. I still need to check the enum. If its values differ, the names come from the wrong enum and no longer match the BVColor slots, or the index falls outside the array and throws. It also throws for any value that matches none of the three types. Meanwhile the If/ElseIf chain just below already compares against the named members to size BVColor.

So I'll move each GetNames call into the matching branch, next to the ReDim. That way names and colors always come from the same enum type, and nothing depends on numeric ordering. An unmatched SisColor then leaves both ColorNames and BVColor as Nothing instead of throwing, which agrees with the existing comment.

A test should construct each of the three types and check two things. First, ColorNames equals GetNames of the expected enum. Second, its length equals BVColor's length.